The camera window titles no longer mark the master camera. The sync mode enum now calls this mode master/slave, so the check against the old hardware multi-camera value no longer matches. When master/slave sync is active, the camera whose id equals the sync master id should again show the master label. The summary and comment should use the same wording.

MasterCameraPresenter builds each camera window's title prefix. In a StereoSceneStorage scene it first adds the reference prefix for camera index 0. It then adds PresenterStrings.masterCameraTitle only when four things hold: a CameraSet exists, SyncedCameras.IsSyncActive is true, CurrentSyncParameters.Mode equals CameraSyncMode.HardwareMultiCam, and the camera's DeviceCameraInfo.CameraId equals MasterCameraId. Otherwise it uses the generic label. The CameraSyncMode values are being renamed across the presenters. MainPresenter, for example, now compares AvailableSyncModes against None instead of Unknown. The mode this presenter cares about is now MasterSlave, so the comparison has to point at that value.

I keep the rest of the condition as it is and only swap the mode value. I also update the class summary and the inline comment so they say master/slave instead of hardware multi-camera. Other presenters that check this mode probably need the same rename, and that still needs a look. A test should cover four cases with active MasterSlave sync. The camera whose id matches MasterCameraId gets the master title. A camera whose id does not match gets the generic label. Inactive sync gives the generic label. A different mode gives the generic label. In stereo, camera 0 should still get the reference prefix too.